The IPv4 interface listing stores each adapter's name next to its address and mask, but callers only need the address and mask. The interface info should carry just those two values, so the type is smaller and matches how it is used.

Today `InterfaceInfo` has three public fields: `name`, `address` and `mask`. Its constructor sets all three. The enumeration loop walks each NIC's unicast addresses, keeps those whose `AddressFamily` is `InterNetwork`, and passes `nic.Name`, `ua.Address` and `ua.IPv4Mask` for each one. I expect nothing reads `name`, but I still need to search the project to confirm that before dropping it. One option is to keep the field and stop filling it. That would leave a field that is always null and could mislead a future reader, so I would rather remove the field and the constructor parameter together.

Changing the constructor to take only the address and the mask means any other place that builds an `InterfaceInfo` with a name, or reads `.name`, will fail to compile. That makes the leftover uses easy to find and fix. The filtering should stay exactly as it is: one entry per IPv4 unicast address, with non-IPv4 addresses skipped. A test should check that the listing still returns entries with the right address and mask and contains no IPv6 addresses.